The installer leaks handles. When ActiveSync's ceappmgr.exe is launched, the registry key stays open and the process object is never released. Extracting an embedded resource can leave the reader and the output file open if an error occurs midway. A registry default value that is missing also throws a null reference instead of being handled. Resources should always be released.

Today the code opens the App Paths key for ceappmgr.exe and calls GetValue(null).ToString(). If the default value is absent, that throws before the existing null check on sActiveSyncPath can ever matter. The key itself is never closed. After the wait loop on p.HasExited, the Process object is dropped without Close. The resource extraction creates a BinaryReader and a BinaryWriter over File.Create and closes them only on the success path. So an exception in ReadBytes or Write leaves the file handle open, and the half-written file probably stays locked.

I'll read the value with an as-String cast so the null check is meaningful, and close the key right after reading. I'll close the process once it has exited. For the streams, stacked using blocks fit better than try/finally and keep the body short. The int cast limit on ReadBytes stays as it is. A test should cover a missing default registry value without a crash, and check that the extracted file can be reopened or deleted after extraction, including after a failure.